Several controls on the settings pages carry misspelled names: BrodcastPortTB, NeedFullAgeCeckBox, CutomFieldNameTB and MultiCustomFiledStack. The UI tests look these controls up by name string, so the typos leak into the test code. Anyone writing a new test has to remember the wrong spelling, and a correct spelling fails at run time. Please give these controls their correct English spellings everywhere they are referenced: XAML, code-behind and tests. The behaviour of the settings pages must not change, and the existing tests must keep passing with the corrected names.

The settings code-behind refers to NeedFullAgeCeckBox and BrodcastPortTB. The custom-field page uses CutomFieldNameTB and MultiCustomFiledStack, including in the long chains of casts that dig into MultiCustomFiledStack.Children. In the tests, these names show up as string literals passed to screen.Type, Named<T> and FindByName. Nothing checks a string lookup at compile time. If I rename a control only in XAML, the generated field and the code-behind break at compile time, but a test that still uses the old string only fails when it runs. So I have to search the test project for every literal as well as the C# identifiers: the settings round-trip test, the custom-field add and edit tests, and the port setup helper.

I am renaming the x:Name values in place. I am not adding aliases or wrapper properties. These are private generated fields and lookup keys, and nothing outside the app and its tests should depend on them. One trap is the persisted property key "BrodcastPort" in Application.Current.Properties. It looks like the same typo, but it is stored data. Renaming it would make saved ports on existing installs stop being read, so that string stays as it is and only the control reference next to it changes. The same goes for the database column CutomFields on DatabaseInforamtion: that is schema, not a control, so it stays in this pass. Comments that mention MultiCustomFiledStack should also be updated so they keep matching the code.

I still need to check the XAML files for each page and make sure every x:Name matches the new identifiers, because the generated fields come from there. The existing tests are the check. The settings test should still round-trip "12000" through BroadcastPortTB and read NeedFullAgeCheckBox back. The custom-field tests should still find CustomFieldNameTB disabled in edit mode, and the stack rows through MultiCustomFieldStack.